The parsing and loading methods on the parameter configuration class are named with a "0x" in their suffix (the 0x10000 loader and the 0x15000 parser). The "0x" makes the number look like a hexadecimal literal, which the name is not, and it reads awkwardly at call sites and in tests. Callers should instead use `LoadFromBytes_10000` and `ParseFromBytes_15000`. The same code also has casts that do nothing, which clutter the parsing and logging paths. These should be cleaned up. What each method parses, logs or sends must not change.

Today the class exposes `LoadFromBytes_0x10000` and `ParseFromBytes_0x15000`. The read path logs the received frame and then calls `ParseFromBytes_0x15000(btRt)`. If that call returns false, it logs "解析实时数据失败". The "0x" in these names is only part of an identifier, but it makes a reader think of a hex literal and wonder about the value. I want the suffix to be a plain number, `_10000` and `_15000`. It stays a tag on the name rather than looking like a constant.

Both methods are public, so the rename breaks any caller still using the old names. The internal call in the receive handler has to follow. So do the two test call sites: the one that asserts a good frame parses, and the one that asserts a frame with one bit flipped at index 100 fails. I still need to search the project for other callers of `LoadFromBytes_0x10000`, because I don't know where that loader is used. I won't keep the old names as forwarding aliases. That would leave two spellings of each method, and a clean name is the whole point.

While I'm in this code, I'll remove casts that do nothing. The voltage limits and the PF and power set values are built as `(double)(Int16)(...)`. The result is assigned to what are probably double properties, so C# already widens the Int16 to double without the explicit `(double)`. The `(Int16)` has to stay. It turns the combined big-endian 16-bit value into a signed one, so a raw value above 0x7FFF still comes out negative. The other fields next to these already use only the `(Int16)` cast, so the block ends up in one form.

The logging loops format each element with `(byte)(...)`. `btRt` is passed to `ParseFromBytes_15000(byte[])`, so it is a byte array and that cast is a no-op. I should confirm that `btDownload` is a byte array too before dropping its cast. If it were some wider type, the cast would be masking the value, and `{0:X2}` could print more than two digits. The assignment `buffer[1] = (byte)16` can become `buffer[1] = 16`. A constant int that fits in a byte converts implicitly, and the Modbus function code written is still 16.

None of this should change behaviour. Each frame should give the same parsed values, the same log strings and the same outgoing buffer. The only difference a caller can see is the method names.

The existing parser tests are what I rely on. They check that a good frame parses, and they spot-check `CanUpdate`, `FunctionMask` equal to 0x0102 and `TmReconnect` equal to 300. They also check that a corrupted frame is rejected. After the rename they must pass unchanged apart from the method name. I'd also like a test that puts a value with the high bit set into one of the voltage limit registers and asserts a negative result. That would show sign extension survives removing the `(double)` casts. A check that the logged hex string is identical for a known frame would cover the formatting loops.